The build breaks wherever fight roles are built or read by the bare name FightRoleInfo. The rosters in FightResult (myroles and otherRoles) now probably hold the FightRoleInfo type from the talrono.evderex namespace, and the unqualified name either points at a different type or is ambiguous. The hard-coded test fight in FightMSG and the roster loops in Fight must compile and fill both sides correctly again.

FightMSG builds a canned FightResult for the "光头佬" opponent. It creates roles with new FightRoleInfo(), sets roleKey, cardIndex, roleLV, curStar and maxBlood, and adds three to re.myroles and three to re.otherRoles. Fight then walks those same lists with foreach (FightRoleInfo ri ...) to build roleFightInfo entries. The element type of those lists now probably lives in talrono.evderex, so the bare name no longer matches it. Depending on what else is in scope, that shows up as an ambiguity or as a type mismatch on Add and in the loop variables.

I could add a using for talrono.evderex at the top of each file. But if another FightRoleInfo is still visible, the bare name stays ambiguous, so I'd rather spell out talrono.evderex.FightRoleInfo at each construction site and in both foreach loops in Fight. It is explicit and has no effect on other lookups. A using alias would also work, but for this handful of sites it adds little. I still need to check that the namespaced type exposes every member that is read or written: roleKey, roleLV, curStar, cardIndex, maxBlood, and the pinjie field that Fight passes to roleFightInfo. Other files that use the bare name probably need the same fix. A test should check that the canned result yields three roles per side, with maxBlood values such as 675, 504 and 284 for our side and 300 for the enemies, and that Fight copies maxBlood into tmpr.ri.blood.